The result-display control in the baseline GUI has its own private XML parsing for result collections, plus three near-identical lookup routines for finding a task, milestone or summary result by id. Any change to how result collections are read has to be made here and in every other place that reads them, and the copies will drift. I want this control to read result strings through the project's shared deserialization utility, and to find results by id through one common path. What it displays, including which entry a given target resolves to, must stay exactly the same.

Today the control turns XML into a `ResultCollection` with a private `ParseResultCollection`. That method wraps the string in a `StringReader` and hands it to a fresh `XmlSerializer(typeof(ResultCollection))`. Both `LoadResultCollection(string, int, string)` and the revisions loader that pairs `datetimes` with `results` go through it. Finding a result for a target is spread over `FindTask`, `FindMilestone` and `FindSummary`. All three null-check the array, loop, call `IsTarget(r.id, target)` and return `r.result`. Only the element type differs: `TaskResult`, `MilestoneResult`, `SummaryResult`.

Deserialization is not this control's job. The project has `Selledor.Util` with a `Serialization` class, and I intend to call `Serialization.DeserializeFromString<ResultCollection>` at both call sites. Before I switch, I still need to read that helper. It should use the same `XmlSerializer` settings and the same root handling. On malformed XML it should throw rather than quietly return null or default. The current code throws from the serializer, and callers may depend on that. A null input string currently fails in the `StringReader` constructor, and I should check what the helper does in that case too. Once both call sites use the helper, `System.IO` and `System.Xml.Serialization` are no longer needed here, and `Selledor.Util` is.

For the three finders, one option is a shared interface or base class on the result types that exposes `id` and `result`. That means editing the result classes, which probably mirror a serialization schema, just to tidy one GUI file. A LINQ `FirstOrDefault` over each array would need null guards at every call and would still repeat the projection. I'll write a single private `Find<T>(T[] results, Func<T, string> id, Func<T, RiskResult> result, Guid target)` instead. The caller passes `r => r.id` and `r => r.result`. Everything stays local to this file, and the loop is written once.

Behaviour has to stay the same in detail. A null array returns null, as before. `IsTarget` is unchanged, so entries whose id is null or not a valid Guid are still skipped, and the first matching entry still wins. The `??` chains keep their order. For duration that is tasks, then milestones, then summaries. For cost it is tasks, then summaries. Cashflow searches only summaries. A `Guid.Empty` target still short-circuits to the project-level result, and a missing `time_risk_result`, `cost_risk_result` or `cashflow_risk_result` still returns null before any search.

There are no other callers to update, because the removed finders and the parser were private to this class. The other parameter-type cleanup in the risk code is separate from this one.

A test should round-trip a `ResultCollection` through XML and load it through both string entry points, then check that the displayed collections are equal. The lookup needs coverage for each risk type with an empty target, a task id, a milestone id and a summary id. It also needs an id that appears in more than one array, to pin the lookup order. Further cases are an id that matches nothing, entries with null or malformed ids, and null arrays. Last, a malformed XML string should fail the same way it did before.